The instrument communication code in XTerminal is hard to read and partly misleading. Local variables carry names that say nothing about what they hold: the colon-split fields of a device reply are called "credit", and a parsed version part is "num". The comment on the flash-write message calls the address field 32-bit, but the code builds it from two bytes. Boolean results are compared against true and false. Please tidy this so the code says what it does, without changing how it talks to the device or parses files.

This code reads a version token and splits it into integer parts, keeping 0 in the slot of any part that does not parse. It queries the device with "255:R:OTYPE" and "255:R:OVER" and takes the fourth colon-separated field of each reply as SerialNumber and FwVersion.Text. It builds a flash-write message whose address goes out low byte first, and it loads a file of hex segments, skipping any segment or byte token that does not parse. All of that behaviour is fine. What gets in the way is the naming and a few idioms around it.

The worst name is "credit" for the split reply. It has nothing to do with credit, and a reader could go looking for meaning that is not there. It is just the array of fields, so I call it fields in both the OTYPE and OVER blocks. In the version loop, "num" becomes part, which matches the comment about parts that do not parse. The flash-write comment says "32-Bit Address", but only sendMsg[6] and sendMsg[7] are filled from the address, so it is a 16-bit value. Leaving that comment would mislead anyone checking the frame layout, so I correct it to 16-bit. The other comments there I leave as they are.

For the boolean checks, I drop the "== true" on the UInt16.TryParse and byte.TryParse calls and write the LSDWriteFlash check as a negation instead of "== false". It is the same logic and reads more directly. I considered going further, for example rewriting the parse loops or adding a helper for the repeated split-and-take-fourth-field pattern. That would change structure in code that talks to hardware. A pure rename and idiom pass is easy to review and carries no protocol risk, so I keep it to that.

The same pass is worth doing in the neighbouring instrument classes. "Em" for the profile model override becomes profileModel. "tb" and "ts" in the timeout loops collapse into a start time and a direct elapsed check. "m_cache" becomes received. Sleep(0x64) becomes Sleep(100). The XOR checksum accumulation uses ^=. The service-pack file dialog variable becomes dialog. None of these should alter behaviour, but each rename has to cover every use inside its scope, or the build breaks.

Since nothing should change in behaviour, tests should pin down the existing results. "V1.x.3" must still parse to {1, 0, 3}. The serial number and firmware version must still come from the fourth field, and be left unset when a reply has too few fields. The address must still be written low byte first. Invalid hex segments and tokens must still be skipped. A failed LSDWriteFlash must still make the write return false.